Clearing the first stage for the first time gives nothing that opens the library in town, so the library stays sealed, and clearing the boss stage gives no Ogre pieces, so the Ogre can never join the deck. The first clear of stage 1 should grant the library key, and with it the player should be able to build the library in town up to its top state. The boss stage's first clear should grant Ogre pieces so the Ogre shows up among the Demons. Every screen on this path must also find its images.

The data tests pin the present table contents. The drop pack DP_1_3 lists only IT_0016, IT_0017 and IT_B001. The obtainable monsters, both overall and for the DEMONS faction, run from 101 to 107. Adding the drop pack DP_1_1 to the inventory yields 100 gold and two pieces of 101, and nothing else. So the library key has no source, and neither does monster 902. The table changes are made elsewhere. Here I need the expectations to follow the new data and one end-to-end test to prove the key does its job.

The expectations are simple. DP_1_3 gains IT_M902 at the end of its list, and 902 is appended to the obtainable list, which the faction query shares. The full monster ID count stays at 21, so 902 was probably already defined but not obtainable; I leave that assertion alone. For the inventory test, DP_1_1 now also adds IT_T001 once. The OnItemAdded sequence becomes M101:2, T001:1, W001:1, X001:3, and the sorted inventory keys gain IT_T001 between IT_M101 and IT_W001. The gold, the IT_0016 null check and the reduce logic stay as they are.

The real work is playing a stage to the result screen in a test. The other test file, for the boss stage and the Ogre deck, needs the same thing, so I make it an internal static helper on this class rather than writing it twice. The loop runs at most 300 times and stops once the result dialog's ToDungeonButton is active in the hierarchy. On each pass it clicks past the game title card when that is on top of the UI stack, presses the dialogue SkipButton, and sends Escape when the level-up dialog is on top. Then it waits 0.2 seconds. It only acts when PlayManager is in the PUZZLE state and the puzzle manager is WAITING.

Instead of writing a real puzzle solver, I kill every enemy with AbsoluteDamage for its current HP before each move. A move still has to happen to advance the turn, so I take each empty block as a start and grow a chain through neighbours that are empty and not yet used. I drag the first chain whose length equals the count of NextBlockManager's currentNumbers. If no start gives a full chain, the pass simply continues, and the bound keeps a stuck board from hanging the run. After the loop the helper clicks ToDungeonButton and waits for the town to load.

The new test goes from town through StoryMap to Area1, picks the first stage item, and starts from battle_prepare. It then wins through the helper and asserts exactly one IT_T001 in the inventory. Next it clicks the ds_library structure, presses BuildButton in structure_info, and waits. It asserts that the library's stateData.currentState is UPGRADE_MAX, which shows the key actually unseals and completes the build, not just that the item exists.

For the art, I subscribe to Debug.Logged and collect any message that starts with "No Image" across the whole flow: story map, stage select, battle, result dialog and structure screens. I detach the handler before asserting that the list is empty, so later tests in the same run do not add to it. The test should pin down the key's count, the final structure state and the absence of missing-image logs. The Ogre deck path belongs to the other file's test.